When the method that loads restriction objects for a typical authority template and a CLID builds its list, it never closes the data reader it reads from. Over time this can hold connections or cursors open. The reader should always be released once reading ends, including when an error occurs partway through.

Right now the method creates a RestrictionObjetClidCollectionService for typicalAuthId and CLID. It calls GetDataReader with a provider from REnvironment.Current.SaveProviderPool and loops on dr.Read(). Each row becomes a new object, which gets OWID and Name and is added to ret. When the loop ends, the reader is simply dropped without being closed. It is probably backed by a server cursor procedure, as the comment says, so leaving it open can hold the underlying connection or cursor until finalization. If a Convert call throws partway through, the reader is also left open.

A using block is the simplest fix. It disposes the reader on normal exit and on exceptions, so I don't need a try/finally. The provider taken from the pool stays out of scope here, and its lifetime still needs a look. The loop body and the order of results stay the same. A test should show the reader is disposed after a full read and after a failing row conversion.